When the profile screen is closed and opened again, it does not start fresh. The cards tab should show its deck panels again, and the next-skin button should change the hair again rather than whatever part, such as the eyes, was chosen last time.

ProfileTests already covers single visits to the profile screen, but nothing checks a second visit. Here is the path I care about: open via TopPanel.OnAvatarClick, switch to the cards tab, pick the eyes with ScrProfile.OnEyes, leave with OnBackButtonClick, then reopen. The shop's coins tab probably has the same problem on a second visit. My guess is that ScrProfile keeps its tab and edit-target state between openings, or builds its tab content only once. I still need to look at how it resets when shown again. I want the screen to reset when it opens, not the back button to clean up, because the screen can be left in other ways too.

The test reopens the profile, clicks the cards tab, waits a second, then presses ScrProfile.OnNext. It asserts two things. First, a DeckPanelPrefab(Clone) sits under CARDSContent/Content. Second, ProfileHair equals CostumePreset.Woman00. That shows OnNext went back to editing the hair instead of the eyes, and that the cards tab was filled again on the second visit.